The big-world PvP final help window still formats the "next start" hour and minute through the old namespaced helper. Those helpers are being merged into one shared class, and this window should use it like the rest of the UI so it keeps building and reads the time in server time.

When the help info has a next start time, the window fills m_ReTimeInfoLabel from dictionary entry 7769. It passes the Hour and Minute of Games.GlobeDefine.Utils.GetServerAnsiDateTime, applied to GC_BWPVPFINAL_HELPMEMINFO_Handler.m_HelpInfoRet.nextStartTime. The shared helpers now live in a global Utils class. That class holds the Unix epoch and ServerTimeZoneHours, so date conversion should go through it. Other callers, such as CalcSamsara in the member item, are already moving over. I switch both calls to the short Utils name and leave the dictionary ids and the label logic alone.

Whether the namespaced class is gone or only left behind still needs a look. This file probably imports Games.GlobeDefine. Because the new class sits in the global namespace, the short name should bind to it first, but I will confirm the compiler reports no ambiguity. I am keeping the two separate conversion calls rather than caching one DateTime, so the edit stays minimal. A test should fix a known nextStartTime and check that the label shows the server-local hour and minute. A time near midnight UTC is a good case, because the offset changes the hour there.